Across the visualization code, many source files carry using directives for namespaces they no longer reference. Examples include Prodige.Drawing.Rendering, LanveRel.Tools, Prism.Runtime.Core and Prism.Graph in the indicator widget file. This clutter produces IDE and analyzer noise, hides real dependencies between assemblies, and makes refactoring harder. I want those unused imports cleared out with no change in behaviour.

The indicator file in LanveRel.Visualization.Widgets.Indicators.Other imports several namespaces its code probably never touches. These are Prodige.Drawing.Rendering, Prodige.Drawing.Transformation, LanveRel.Tools, Indicators.Utility, Canvas.Rendering, Prism.Runtime.Core, Prism.Runtime.Common.Graphic and Prism.Graph. Other files in the canvas, gauge, printing and header areas have the same problem. I'll strip only directives whose namespace contributes no type the file resolves. I'll leave the aliases, such as ITheme, ThemesColors, CustomThemeDefinition, ThemePatternDef and CommonFunctions, along with the namespaces they point into.

The risk with removing usings is extension methods and name resolution. A namespace can look unused yet supply an extension method or shift which same-named type gets bound. So I want the compiler, not a guess, to confirm each removal. I also need to check that no ambiguity appears or disappears, for example between System.Drawing and Prism.Runtime.Common.Drawing types. There's no runtime behaviour to test. The check is that the solution builds cleanly with no new warnings and the existing tests still pass. One cosmetic thing: a stray blank line remains before the namespace declaration, and that's acceptable.